When a user changes the unit on a sales or transfer line, for example from PCS to OUTER, the rate field does not change. The old per-piece rate is then read as the rate for the larger unit, so the price per piece is wrong and the line amount is wrong. A unit change should keep the price per base unit and scale the entered rate to match. For example, an item at 10 per piece with 24 pieces per outer should show 240 per OUTER. Quantity entry and rate edits should keep working as they do now.

The Unit setter ignores null, which the picker writes back when its list is replaced. For any other new value it stores the unit and calls CalculateValues. That method turns the unit into a factor: NosPerOuter for OUTER, NosPerOuter × OuterPerCase for CASES, and 1 otherwise, with each count floored at 1. It then derives BaseUnitQty = Qty × Factor and BaseUnitRate = InputRate / Factor. Because _InputRate is left alone, switching from PCS to OUTER divides the same figure by 24, so the per-piece rate silently drops.

The fix is to hold BaseUnitRate fixed across a unit change. Before SetProperty runs, I read the current BaseUnitRate. Once the new unit is stored, I set _InputRate to that rate times the new unit's factor, then recalculate. I write to the backing field directly, not through the InputRate setter, so only one CalculateValues runs, and that run finishes with OnPropertyChanged(string.Empty), which refreshes the rate binding anyway. The factor computation now lives in a small private helper used by both the setter and CalculateValues, so the two places cannot drift apart. The setter has to read the old rate before the unit changes, so I capture it first. When the value is null or unchanged, nothing is written, and the picker-reset case is unaffected. Changing NosPerOuter or OuterPerCase still keeps InputRate and recomputes the base rate. I am leaving that behaviour as it is.

The tests should pin down concrete figures. A line stepped to 2 and switched to OUTER should preview as 2 | 408 | OUTER in the bill (24 PCS at 17). A stock transfer line should preview as 2 | 240 | OUTER | 480 (24 PCS at 10).